When an autosave fires while the player is seated, meaning input has been switched to the Rewired "Default" map, controls stay dead once the save finishes. An autosave should hand back exactly the input maps that were active before it started, so the player can still act afterwards.

The existing autosave test only checks that the save files and the last save tag are written. It says nothing about input. SaveFileManager.AutoSave is probably a coroutine that blocks player input while it writes, then turns input back on for a fixed set of gameplay maps. Sitting down calls RewiredInput.setDefaultInput, which probably leaves only the Default map enabled, and that map is not in the set being restored. I would rather have the save record which maps were enabled when it started and re-enable exactly those. Hard-coding one more category would just move the bug to the next input mode.

To pin this down I want a test that builds the scene and sets up a real input manager through the helper in J11_RemapControls. That helper is private now and needs to become internal. The test then calls setDefaultInput the way sitting down does, starts AutoSave, and runs a few frames so the coroutine can finish. Last, it asserts that player 0's only map is enabled again.